The expense diary control no longer builds against the current client libraries. The person and institution browse calls use a form type and a completion-notification kind that the GuiRequestor enums no longer offer. The grid setup for the name column refers to AutoCompleteMode and ColumnStyle without saying which library they come from, and these names are now ambiguous. The control should compile again. It should still open the person and institution browsers in their respective modes and still read each dialog's result through the extended dialog-completed handler. It should also keep the name column's suggest-and-append dropdown editing.

Right now the grid setup for the "cName" column sets AutoCompleteMode.SuggestAppend and ColumnStyle.DropDown using bare names. Both names probably exist in more than one imported namespace. AutoCompleteMode is almost certainly present in both System.Windows.Forms and Infragistics.Win, and ColumnStyle also exists in Infragistics. The compiler can't pick one, so I'll give the Infragistics.Win and Infragistics.Win.UltraWinGrid qualified names in place. That's the narrowest fix. A using alias at the top would also work, but it touches every other use in the file, and I'd rather not risk shadowing something elsewhere. The values themselves stay the same: SuggestAppend and DropDown, with cboTargets still the editor.

The two browse helpers call DemandFormDisplay with FormTypes.PersonBrowser and DialogCompletedNotifyType.NotifyAll. Neither member exists in the GuiRequestor enums anymore. Sibling code that was updated the same way already uses DialogCompletedNotifyType.DialogCompletedExt, and that matches how these helpers work. They subscribe _browsePersonDL.EventExtHandler or _browseInstDL.EventExtHandler to OnDialogCompletedExtMessageHandler and then read DialogResult back. So DialogCompletedExt is the kind these callers actually depend on, not just a rename.

For the form type I'll use FormTypes.PersonDataBrowse for both calls. The comment already says the institution browser shares the person form and only the "institution" argument tells them apart. The argument array stays the same apart from the notify kind: true, the token, the mode string, then the notify type. I still need to check that PersonDataBrowse is the form that reads that argument order and mode string. I haven't confirmed it.

One edge case the existing comment points out: the person helper reads its result only after DemandFormDisplay returns. So the result is only valid if the form is shown modally and completes before that call returns. I'm not changing that behavior, only the enum members it is called with. Other files in the area, such as the role checks that now use SectionType.ExpenseDiary, are being moved to current names too.

A test should check three things. Choosing OK in the person browser makes the helper return true. The institution path opens the same form in "institution" mode. The name cell still offers suggest-and-append completion from cboTargets.